The Inferno Sphere ultimate can throw a NullReferenceException when the caster's hero has no ball. Casting it crashes before any check runs, the per-frame update touches the ball without checking it, and ending the skill does the same. The skill should cast, run and finish cleanly when the ball is missing, skipping only the ball-specific work.

When the skill casts, `mainBall` is taken from the owner's `HeroLogic.MyBall`. Right after that, the code calls `GetComponent<ChangeColorLogic>().PushColorChange(colorMod)` on it, and only then checks `mainBall != null`. That check is useless for the call in front of it. The per-frame path tests `mainBall.isActiveAndEnabled` inside the `infernoSphereObject != null` branch, but never checks `mainBall` itself. `CastSkillOver` calls `RemoveColorChange(colorMod.name)` with no guard at all. So any case where `MyBall` is null, or the ball was destroyed, probably crashes in one of these three places.

My fix is to move the color push inside the existing null block, so it runs only when the sphere setup runs. I add `mainBall != null &&` before `isActiveAndEnabled`, and I guard the removal in `CastSkillOver`. This puts the color push and its removal under the same condition, so a color change is only removed if it could have been pushed. Because Unity's overloaded `!=` is used, a destroyed ball also counts as null. A test should cast the skill with a hero whose ball is null or destroyed partway through, and check that casting, the update and skill end all finish without exceptions. It should also check that a normal cast still pushes the color change and then removes it.